When the host is started with `--server localhost`, the server address stays as the literal "localhost", so other code that compares or uses the address sees a different value than with "127.0.0.1". Both spellings should give the same local setup everywhere.

Right now `Settings.Parse` stores whatever follows `--server` verbatim, and `IsLocal` hides the difference by accepting either "127.0.0.1" or "localhost". That only helps callers that go through `IsLocal`. Any code that reads `Server` directly, for example to build an address or compare it with a stored one, probably still sees two different strings for the same machine. I think that mismatch is the real source of the trouble, and more special cases inside `IsLocal` would not reach it.

So I'll normalise once at parse time. "localhost" becomes "127.0.0.1" as it is stored, and `IsLocal` drops back to a single comparison. The match is exact, so a value like "LOCALHOST" or one with a port is left as it is. I should check for other places that compare `Server` against "localhost" or build settings without going through `Parse`. A test should check that `--server localhost` yields `Server == "127.0.0.1"` with `IsLocal` true, and that any other host is passed through unchanged.